The handler behind the "ManualSignal" context-menu entry is named for stopping a client, and its doc comment says the same, yet it opens the ManualSignal dialog. The local dialog variable is called "xxx". Both names mislead anyone reading or debugging the plug-in. The handler and variable should be named for what they do, and clicking the menu entry should behave exactly as it does now.

Right now the panel-request method registers "ManualSignal" through AddInContextMenu with OnStopClientMenu as the callback. It logs the boolean result and then builds the UserControlPanel. When the entry is clicked, OnStopClientMenu creates a ManualSignal dialog for the clicked instanceId, shows it modally, and disposes it. Nothing in that body touches a client or stops anything. The name and the "Called when[stop client menu]" summary are probably left over from some other handler, and it is unclear where they came from. I'll rename the method to OnManualSignalMenu, point the registration at it, rewrite the summary, and rename "xxx" to manualSignal. This matches the naming cleanup going on in other files, such as button2 becoming buttonConnect and diconnectHandler becoming disconnectHandler.

I'm deliberately not changing behaviour. I'll leave the Dispose call as it is rather than switching to a using block, and registration still happens on every panel request with only a logged result. The method is private, so the only reference inside this file is the AddInContextMenu call. I should still search the project in case anything else refers to the old name. A test should confirm that clicking ManualSignal still opens the dialog for the right instance.